When a user shares a project, the mobile share lookup returns the page count and ratio but not the book's chosen cover. The viewer therefore cannot show the right cover material, such as Linen. The share XML returned for a shared version should carry the cover the project was saved with, so mobile renders it faithfully.

Today the test registers an account, uploads a project and shares its XML through UserProjectShare.aspx. It then fetches the shared version from GetShareXML.aspx and checks only the numPages and ratio attributes on SharedProject, plus the signed preview URLs for each page. Nothing the project document says about its cover reaches the SharedProject element. The fix probably needs the sharing path to read a cover element from the submitted project XML and store it with the shared version. GetShareXML then has to emit it as a cover attribute next to numPages and ratio. I still need to check where the shared record is persisted and whether its schema needs a new column.

The test fixture's TestProject.Xml has no cover, so I inject one right after the name element rather than changing the shared fixture, which other tests depend on. The test should assert numPages, ratio and cover together as one tuple, so a missing attribute fails clearly. A project without a cover element is an edge case that should probably still share without error and either omit the attribute or leave it empty.